During a harvester raid or revenge fight, battle code cannot get the raided harvester's details. The only opponent information available is the player name. Battle code needs the full harvester list entry for that opponent, so it can show or use its data. Other game modes should report that no such opponent exists.

The game-mode base class exposes OpponentPlayerName as a virtual that returns null. Nothing on it gives the harvester entry that a harvester fight is against. The harvester battle model already holds _harvesterUniqueId and _revengeUniqueId and checks the harvester id first when entering. So the needed data is reachable, just not exposed. I will add a virtual OpponentPlayer of type PlayerHarvesterBattleListItem to the base, returning null by default. That keeps non-harvester modes unchanged and spares callers any mode type checks. This needs a using for the harvester models namespace.

The harvester model overrides it. It reads RemoteDataModel.Instance.PlayerHarvesterPvpMatchList. It searches HarvesterBattleList when _harvesterUniqueId > 0, and RevengeBattleList otherwise. It returns null when the match list, the relevant sub-list, or the matching entry is missing. Tests should cover the harvester-id priority, revenge lookup, and each null case.